In the game-flow tests, every player enters a mahjong or Paodekuai room because the test injects a JoinRoom reply from the fake server. The real entry path is never exercised: tapping into the normal games area of the hall, opening the join pad, typing a room number, and sending a join request with that number. A regression there would go unnoticed. For the phone player (account 10003), the room-entry step in these tests should go through that on-screen flow and confirm the request carries the typed number. Other players should keep getting the room pushed to them.

Right now JoinMahjong and JoinPdk both begin with Push(game, "JoinRoom", ...). That hands the client a finished room and skips the hall entirely. The checks that follow, "房号:123456" for mahjong and the difen text for Paodekuai, only show that the client draws a room it was given. They say nothing about whether the player could have asked for that room. For the phone player, joining by number is the normal way in, so the test should drive that path.

I'll pull the entry step into one helper that both join routines call, passing the room number as a string next to the JSON reply. If self isn't 10003, it falls back to the same Push as today, so other seats act as before. For 10003, it clicks the normal games tab on HallUI(Clone), then the join button, then each digit under JoinUI(Clone)/numgrid. After that it reads the last JoinRoom message the fake server received and asserts that its roomNum matches the typed number. Reading through game.Received(MsgEnum.JoinRoom) keeps the check at the protocol level, not at the pad's display text.

In the 10003 case the helper doesn't push the JoinRoom reply itself. I'm counting on the hall's area script to answer the join request in the test setup, which is what the comment about the area script's JoinRoom reply describes. That needs a look to confirm the fake server replies with a room matching what each test expects. If it doesn't, the "房号:123456" and difen checks that follow will fail, which at least makes a mismatch visible. The pushed JSON is unused in that branch, but passing it anyway keeps the call sites the same for both branches.

There are a few edge cases. The digit buttons are found by character, so the number must be all digits; both 123456 and 234567 are. Comparing with GetString("roomNum") assumes the client sends roomNum as a string, which should be verified. JoinPdk takes a roomType, and that only affects the pushed reply, not the click path. The test should pin down that the join request carries exactly the typed number, and that the room screen appears afterward for the phone player.